The Lua binding for the Ohayoo SDK names its local values in ways that do not match what the SDK receives. Init's 21 positional arguments carry labels like window sizes, timeouts and prefs keys, although the SDK expects an app ID, app name, company, update and validity dates, a channel, debug flag, login mode and carrier keys. The reward-ad calls are mislabelled the same way. Anyone writing the Lua side reads these names to learn what belongs at each position, so the wrong labels invite wrong calls. The names should describe the real values, and Lua-visible behaviour must stay exactly as it is.

Right now the New binding reads the stack depth into a local called num and builds an OhayooSDK only when it is zero. Init requires exactly 21 arguments through ToLua.CheckArgsCount. It reads strings at positions 1–3, numbers at 4–9, a string at 10, a boolean at 11, a string at 12, a number at 13, a boolean at 14, strings at 15–20 and an Action delegate at 21, then passes them in that order to the static OhayooSDK.Init. LoadRewardAd takes seven arguments and passes an Action<int> callback last. ShowRewardAd takes two Action<string> callbacks. The mechanics are sound. The trouble is the vocabulary.

The locals say gameId, appKey, videoPadId, intervalAnimationType, windowH, windowW and so on, down to loseRewardTextOverride and loadComplete. None of this matches what the SDK actually wants. Positions 4–9 are an update date and a validity date, each split into year, month and day. Position 10 is a channel name, 11 is a debug flag, 13 is a login mode and 14 is multi-process support. Positions 15–20 are pairs of app IDs and keys. In LoadRewardAd the values are really an express flag, orientation, code ID, user ID, reward name and reward count, and in ShowRewardAd the two callbacks are a play-ad callback and a download callback. The comments already insist that the order must match the Lua call exactly. That makes misleading names worse than generic ones, because a Lua author trusting them would put the wrong data at a position, and the type checks would often still pass.

I'll rename the locals to what the SDK probably calls these parameters: appID, appName, company, ptUpdateYear through ptvalidDay, channelName, isDebug, addressName, loginMode, isSupportMultiProcess, ydAppID/ydAppKey, ltAppID/ltAppKey, dxAppID/dxAppKey and initCallback. The reward-ad calls get isExpress, orientation, codeID, userID, rewardName, rewardNum and callback, plus playADCallBack and downloadCallback. In New, num becomes count. I'll also fix the comment on the LoadRewardAd callback so it says the int is a load status. The code offers a tempting alternative: rework Init to accept a Lua table with named fields. I'm not doing that, because it would change the call surface and break every existing Lua caller. Renaming keeps the positional contract untouched.

The risk is entirely in transcription. Every position must keep its check: CheckString, luaL_checknumber with the int cast, luaL_checkboolean or CheckDelegate. The argument list passed to OhayooSDK.Init must stay in index order after renaming. Swapping two same-typed names, such as two string IDs or two date ints, would compile cleanly and silently misroute values. The argument counts of 21, 7 and 2, the zero-argument rule in New, and result = 0 stay as they are.

The same naming cleanup belongs in the sibling wrappers. RecordManagerWrap, NetworkManagerWrap, OutLineExWrap and MaskImageWrap use num, numbered duplicates such as recordManager2, networkManager3 and methodName2, and obj/x or obj/obj2 and b in the equality helpers. Each overload branch is its own block, so the plain names can be reused inside each branch. The dispatch order matters and stays fixed: byte[] before the KeyValuePair form, ByteBuffer before string, VertexHelper before Mesh.

For a test, I'd call Init from Lua with a distinct value at every position and assert that each one arrives in the matching OhayooSDK.Init parameter, with the callback firing afterward. The same call with 20 arguments should still raise, and so should a nil callback in ShowRewardAd. LoadRewardAd deserves a similar per-position check, and the overload wrappers should still route each argument type to the same overload.